The command wrapper in the Windows data converters no longer builds against the current core libraries. The unqualified command type it casts to does not resolve to the shell command class reliably, and the state notification mode it passes no longer matches the available options. It needs to compile again with the same checked and visible tracking behaviour.

The wrapper creates an ObservableStateMonitor around WrappedCommand cast to Command. The callbacks set IsCheckedStateChanged or IsVisibleChanged. Both calls pass StateChangeNotificationMode.WhenAnyOfTheMembersChange, which probably no longer exists in the enum. The nearest mode available is Standard, so I use that at both call sites. I still need to confirm that Standard raises notifications for member changes in the same way. Otherwise the checked and visible flags would stop being set, and that would be a silent regression.

The bare Command name is probably ambiguous or resolves to the wrong type. The file already aliases ICommand at file scope. I put a Command alias to Sybase.Core.Shell.Commands.Command inside the namespace block, because an alias declared there wins over same-named types found through enclosing namespaces or imports. Full qualification at every use would also work, but it makes the lambda signatures noisy. A test should show that a state change on the wrapped command still sets the checked and visible flags during the monitored query.